Comments in the tactical tests and in the playing-style enum point readers to "TacticalAdvisorService.3.cs". That numbered name says nothing about the file's contents. Now that the partial is being given a descriptive name, these references should point to the new name so readers can still find the source of truth for offsets and style order.

The test class has constants RatingDC, RatingDR and RatingST, plus the Attacking and Defending offset arrays. Its comment says these mirror how AnalyzePlayer reads them in TacticalAdvisorService.3.cs. The TacticalStyle enum doc says its order follows that same file's catalogue, because the recommenders loop over Enum.GetValues and keep the earlier style on a tie. The partial is being renamed to TacticalAdvisorService.StylesAndPlayerAnalysis.cs, which says what it holds: the style catalogue and AnalyzePlayer. That makes both comments stale. I update only the file name in each and keep the rest of the wording, because what they say about offsets, raw 0-100 attributes and tie ordering stays true.

Nothing else in the code changes: the offset values and the enum order stay the same. Other comments that mention the old numbered name probably exist too, so I'll search the project for "TacticalAdvisorService.3" and update them. No new test is needed. The existing tests should still pass, since only comments and a file name change.